Swapping a gateway in the navigator forces casts on both calls: the gateway has to be cast to BPObject to look up its editor, and the command wrapper has to be cast to CommandBase to run it. This is noisy and fragile. Both calls should work directly, with unchanged behaviour.

In both gateway-replacement paths, the code passes `old_gateway as BPObject` to EditorHelper.GetEditor, then runs the DiagramEditorCommandWrapper through a `(CommandBase)` cast before calling Do. The `as` cast has a quiet hazard. If the gateway were ever not a BPObject, GetEditor would get null and the code would fall into the else branch even though an editor exists. The CommandBase cast suggests Do is not usable directly on the wrapper's own type. I want GetEditor to accept the gateway as it is declared, and Do to be callable on the wrapper itself. That means adjusting EditorHelper and the wrapper elsewhere, not just here.

I need to check that the wrapper does not declare its own Do that hides the CommandBase one. If it did, dropping the cast would change which Do runs. A test should cover both cases. When an editor is open, replacing a gateway must route add_new or the macro through the editor so undo works. When no editor is found, the existing else path must still run.